In the ore sorting inspector, the column holding the overclock slider has a meaningless name, `col6`. That makes the panel-building code hard to follow. Give it a descriptive name consistent with the other overclocking inspectors, without changing how the panel looks or behaves.

The ore sorting panel builds a header row from a power icon, a title label, a rate display and a column. That column is stretched with Fill and AlignItemsStretch and holds `_overclockSlider`. The column is called `col6`, which says nothing about its role. The farm inspector already uses `overclockControlColumn` for the same slider-holding column, so I'll reuse that name. It makes the two inspectors read alike. I'm doing a similar cleanup of generic names like `row1`, `panel1` and `uiComponent` elsewhere in the mod.

This is a pure rename of a local variable. Its three uses are the declaration, the Add of the slider, and the headerRow.Add call that passes it with Fill. No construction arguments, call order or layout calls change, so the UI is the same. I don't need to touch other references because the variable is local to this block. No new test is needed. A build and a look at the inspector confirming the slider still sits at the end of the header row is enough.